The shared extension helpers cover little beyond flattening a Vector3 to the ground plane. Gameplay and UI code now needs two more: a copy of a colour with a different alpha, and a list put into random order in place. Each caller should not hand-roll these.

ExtendFun currently holds only ToGround, which turns a Vector3 into a Vector2 of x and z. The new UI and gameplay work probably wants to fade colours and randomise lists, such as material or row orders. Writing those inline at each call site invites slightly different, buggy versions. So I am adding two extension methods to the same static class.

SetAlpha takes a Color by value, sets a, and returns it. Color is a struct, so the caller's colour is untouched and the result must be assigned. RandOrder is a Fisher–Yates shuffle: it walks i down from Count−1 to 1 and swaps with j from Random.Range(0, i + 1). The int overload of Random.Range excludes its upper bound, so i + 1 is correct. It shuffles in place and returns the same list for chaining. Empty and single-element lists skip the loop. It needs System.Collections.Generic. Tests should check that the list keeps its count and its multiset of elements. They should also check that the same instance comes back and that SetAlpha leaves r, g and b as they were.